In the banker's rate calculation in BankerMgr, the local variable that holds the per-level multiplier is called convType. The name reads like a conversion type, not a numeric factor, which makes the up-rate and down-rate loops harder to follow. Give it a name that says what it is. Behaviour and the resulting rates must stay exactly the same.

The method seeds upRateValue with 20, 22, 24, 100, 100. It then loops bankerFeature.level times, multiplying each of the five entries by a factor that starts at 0.95, and after each level raises that factor to the power 0.9 so it drifts toward 1. The same variable is then reset to 1.04 and reused for downRateValue, which starts at 4, 4, 5, 5.5, 6, with the factor raised to 0.95 each level. A floor of 12 applies to the up list and a cap of 8 to the down list. The variable convType is a double multiplier, not a type of anything, so the name misleads anyone reading the scaling loops or the comments about the factor moving toward 1.

I'll rename it to rateFactor everywhere in this method, including the reassignment before the down list. I'll keep the single shared variable rather than splitting it into two, because the goal is a pure rename with identical arithmetic. Nothing outside the method uses this local, so nothing else changes. Any existing check of the rate values at a few banker levels should still pass unchanged.